The company rule master data now comes in a new shape. Each aggregation rule names its element through an element-name field rather than a tag, and each aggregation label carries a single value rather than a nested list of label and custom-label entries. The aggregation lookups in this utility still read the old shape, so they no longer build or match. They need to work against the new model: finding a rule by element, checking whether a line item exists for the current company, and collecting tags for a line item, whether cleaned or exact, for the company or a global one.

Today every aggregation lookup here reads `AggregationRule.Tag` to identify the element. To decide whether a line item belongs to a rule, it walks `AggregationLabels`, then each label's `Labels` list, and compares either `CustomLabel` or `Label` against the line item. That applies in the rule finder, the current-company existence check, the single-tag lookup with its global fallback, and the multi-tag collector that compares through `GetClearText`. The model has moved on. A rule now exposes `ElementName`, and an aggregation label holds one `Value` in place of the nested label pair. So all of these expressions point at members that no longer fit.

The fix is mechanical, and I want it to stay that way. Wherever a rule's identity is read or compared, `Tag` becomes `ElementName`. Wherever the code descends into `z.Labels` and checks two candidate strings, it collapses to a single check on `z.Value`. The old `z.Labels != null` guard goes away because there is no inner list any more. The `!string.IsNullOrEmpty` guard moves onto `Value`, so an empty value still never matches a line item, as an empty `Label` or `CustomLabel` never did. In the cleaned-text collector, `GetClearText` is applied to `Value` exactly where it used to wrap each of the two fields. The exact-match paths stay exact.

I could write a helper that hides the label shape, but the call sites are all one-line predicates. A plain substitution keeps each lookup recognisable next to its comment. The comments describing matching rules are still accurate after the rename: ordinal, case-sensitive comparison, and rules with an empty name never matched in the finder.

The other utility that auto-tags cells is moving to the same model at the same time. Company rules there match on `Label` instead of `Description`, and `ElementName` instead of `Tag`. The highlight's result row now comes from the cell row because `row_id` is gone. I need to keep the two files consistent. Any other reader of `Tag`, `Labels`, `CustomLabel` or `Label` on aggregation types probably needs the same treatment, and a build will point them out. The deserialisation of the rule master also still needs a look, to confirm `ElementName` and `Value` are actually populated from the new data.

A few spots deserve care. In the existence check and in the block that probes `compMst.AggregationRules`, `ElementName` is dereferenced with no null check, just as `Tag` was. A rule without an element name would throw there, and that still needs a look. Several calls (`Exists` in that probe, `list.Find` over the automap rows) discard their results. Renaming does not change that, and whether they should feed something is a separate question. The places that take the element from `AggregationRules[0]` are only renamed here. Which rule's element should be reported is worth reviewing on its own.

Tests should cover the following. A rule is found by `ElementName` and not found when the name is empty or differs only in case. A line item is reported present for the current company when some label's `Value` equals it exactly, and absent when the `Value` is empty. The cleaned lookup matches when `GetClearText(Value)` equals the line item. Global companies are consulted only when the current company is absent. Running the auto-tagging over a sample sheet should highlight the same cells with the element name and label from the new fields.